Several response handlers in this USB communication code declare locals that are never read. After a frame passes check_Data_Receive_Validate, each one sets mspID from received_data[3] and DataFlowControl from received_data[2], and nothing uses either value. They clutter the handlers, raise unused-variable warnings, and make a reader wonder whether those header bytes matter to the logic. I want these handlers cleaned up so they only do work that affects the outcome. What each handler returns, and how it reacts to the status byte, must stay exactly as it is.

In each of the six receive paths in this file, the code first checks that a frame is valid. It then reads two header bytes into ints called mspID and DataFlowControl, computes temp as frame_data_offset + 1, and fetches the payload with get_Receive_Data. From there it branches on received_data[temp], testing != 0 in some handlers and == 0 in others. The two ints are only assigned and never read afterward. The same header reads were probably copied from one handler to the next. Other files have the same leftover reads under other names (cl/ch, totallen/CommandaLb_Recv), so I plan to clean those up in the same pass. Removing them there is not necessary for this file to compile.

The fix is to delete the two declarations in each block. Convert.ToInt32 on a byte cannot throw, and indexing received_data[2] or [3] would only fail on a very short array. check_Data_Receive_Validate has already accepted the frame, and the handler goes on to index received_data[temp] anyway, so a frame that short probably never gets this far. Even so, how short a frame the validator lets through still needs a look. If it ever lets through something shorter than four bytes, the index-3 read could throw where the handler would otherwise continue. Apart from that, deleting the reads changes nothing the caller can observe. I am deliberately not turning these into a shared helper or rewriting the status checks. The task is removing dead code, not a refactor, and each handler's != 0 or == 0 test stays exactly as it is.

Nothing else in the file has to change, because no later line refers to either variable. A regression test should feed each handler a valid frame with a zero status byte and one with a non-zero status byte. It should then confirm that the returned payload and error code are the same as before. Beyond that, the build with no new unused-local warnings for these names is enough.